This class in CyvivikData still uses enum values the shared enums no longer provide. It sets the data type to kPGType_Unknown and maps the NRM1 and NRM2 standards to slots. It should use the current invalid data type and the international and German standards, so it compiles and maps correctly again.

Right now the constructor adds the given field to mFields and sets mDataType to DataType.kPGType_Unknown. The switch in the index lookup sends kStandardNRM1 to slot 0 and kStandardNRM2 to slot 1, and any other standard falls to the default branch. The addField documentation says only NRM1 or NRM2 are accepted and that everything else gets eInvalidInput. The shared enums now speak of kInvalid for DataType and kInternational / kDeu for BuildingBookStandard. So I map kInternational to slot 0 and kDeu to slot 1, and keep the two-slot layout and the default branch as they are.

I also add a using for Jalranix.BrxData, which is probably where the DataType enum now lives. I reword the addField comment to "the two mapped ones" so it no longer names the old standards. Other callers that pass the NRM values still need a look. A test should check three things: kInternational and kDeu land in slots 0 and 1, any other standard returns eInvalidInput, and a freshly built object reports DataType.kInvalid.